Two problems in the transform editing page. When a transaction completes successfully, the new revision is not pushed out to the dependent items, so they stay stale. Also, clicking the "Cancel Changes" toolbar button saves the pending changes when it should discard them.

In the success branch after a transaction finishes, the page only calls UpdateTransactionControls, and nothing carries the revision in rl onward. I'll build a RevisionPropagator from TableAdapterFactory and _transformDef and call PropagateRevision(rl, true, null) just before refreshing the controls. That way propagation runs only on the success path and not in the other branch. What the true flag and the null argument mean in the propagator's signature still needs a check.

In the button-bar handler, any item whose ButtonBarItemType is Button falls through to SaveChanges, and that includes "Cancel Changes". The lightest fix is to exclude that item by its Tooltip text, since the branch has nothing else to tell it apart. This matches on a display string and is fragile: if the text is renamed or localized, the fix silently stops working. A test should check that "Cancel Changes" no longer saves, that the other buttons still do, and that a successful transaction triggers propagation.